Parameter addresses come out wrong. On the ISA drives, PD-06 maps to 0x040C instead of 0x030C. On ISA-8E, PD.102 maps to 0x40CC instead of 0x18CC. Reads and writes therefore hit the wrong registers. Addresses must match the drive's real register map, as imported databases already do.

Today getAddrMapped seems to put each parameter group one block too high. PD-06 gives 0x040C, while the drive keeps it at 0x030C. The constants elsewhere show the same shift: PA-21 at 0x012A instead of 0x002A, and PB-35 at 0x0246 instead of 0x0146. So PA probably starts at 0x0000 and each later group follows at its own block. The ISA-8E "8" model gets a different wrong base: PD.102 gives 0x40CC where 0x18CC is expected. That path probably has its own formula, and I need to check it separately rather than assume one offset fixes both. The imported-database test already expects PC-01 at 0x0202, so the built-in mapping disagrees with the import path. I fix the mapping itself rather than adjusting individual call sites.

Several tests hardcode the old addresses, and they all need updating to the corrected values. These are the PD/PC constants in the monitor/alarm tests and the autotune register reads. The simulator's scratch addresses also move from 0x0B10 and 0x0B20 to 0x0D10 and 0x0D20, probably so they stay clear of real parameters once the groups shift. The tests should pin PD-06 at 0x030C and PD.102 at 0x18CC. The imported-database test should also connect and read the drive's own value for PC-01, proving the address reaches the right register.